The encryption service's Encrypt and Decrypt parameters are named imageToEncrypt and imageToDecrypt, though the service works on any byte array. The names suggest it only handles images, which can mislead callers. They should describe generic data, in both the interface and the Android implementation.

At present EncryptionService_Android.Encrypt takes imageToEncrypt. It generates an IV and runs EncryptCbc on those bytes. Decrypt takes imageToDecrypt, treats the first 16 bytes as the IV and decrypts the rest with DecryptCbc. Nothing in either method depends on the bytes being an image, so the naming is simply too narrow. I'll rename the Encrypt parameter to data. For Decrypt I'll use encryptedData, because that input is the IV-prefixed ciphertext, not raw plaintext. That tells callers Decrypt expects something Encrypt produced.

The IEncryptionService declarations need the same names so the interface and implementation match. That matters if any caller uses named arguments. Callers that pass arguments by name probably need updating, so those call sites still need a look. Behaviour does not change: slicing, IV handling and key derivation through CreateAes stay as they are. A round-trip test should pin that down: Decrypt(Encrypt(x, key), key) returns x for non-image payloads.